The BMP page handling in the core reading path reaches a bitmap page header's metadata through an opaque one-letter accessor, `a()`, and a matching `a(...)` setter. This makes the BMP container code hard to read and out of step with code elsewhere that now uses named members. The BMP header's metadata should be read and replaced through a clearly named property so the intent is obvious to maintainers.

Right now the BMP path decodes a `BmpFormat.BmpPageHeader` into `result.ki`, then calls `result.ki.a()` to fetch its `ImGearMetadataNode`. It uses that node to test `IsBitFields32` and, in the bitfields branch, to build a container tree `newMD` from the bitmap's leaves. It stores the tree back with `result.ki.a(newMD)`. Later, `header.Metadata = header.ki.a()` copies the bitmap header's metadata onto the container header. The getter and setter share the name `a`, so a reader cannot tell a read from a write without checking the argument list. That is the whole problem. Other places are moving to named members in the same way: `FormatInfoBase.Metadata`, `GetRowStride`, `InternalDIB`. So I'll reach the same data through a `Metadata` property on the header.

This is purely a renaming of the access. The same node is read at each point and the same `newMD` is assigned, so the bitfields check, the copy loop that skips tags 1 and 117, and the final assignment should behave exactly as before. I still need to confirm that `Metadata` on `BmpPageHeader` is backed by the same field the old `a()` pair used, and not a separate member. Any other callers of `a()` and `a(...)` should probably be converted too. A test should load a 32-bit bitfields BMP and a plain BMP, then check that the container header carries the 1701/1702 leaves plus the copied bitmap leaves, as it did before.